The benchmark's fixed Sitecore locations and default runner account names are written out as literal strings in many places. These include the content and media run folders, the fixture roots, the agent-profile runs folder, the workflow path, the default runner user and role names, and the master database name. Each service repeats them on its own, so one copy can drift from the others. Then Prepared, Prepare, the run folders and the boundary exclusions could quietly disagree about where benchmark content lives. I want each of these values defined once and used everywhere, with no change in behaviour.

Right now the environment service hard-codes its defaults. RunnerUser reads the "Ixrovik.Benchmark.RunnerUserName" setting and falls back to a literal. RunnerRole does the same with "Ixrovik.Benchmark.RunnerRoleName". Prepared compares the full paths of the ContentRuns and MediaRuns items against literal strings and passes a literal workflow path to BenchmarkWorkflowCommandPolicy.ActionFree. Prepare repeats that same workflow path. It writes the Tasks and Settings paths as full literals under "/sitecore/content/Ixrovik Benchmark" and hands two more literal run-folder paths to EnsureFolder. IDs for these items already live in BenchmarkIds, but the paths and names that go with them are spread around as string copies.

The same strings turn up in other services. They appear in the agent-profile copy and cleanup during a run and in the recovery scan of the profiles folder. They also appear in the workflow check on commands, the task-copy creation, the boundary Excluded rule and the runner-name check. The settings item default and the master database lookup repeat them too. Prepared only passes when the folders' full paths match exactly. If one copy is edited and another is not, Prepared goes false, or EnsureFolder creates a folder that the exclusion rule does not cover. That is the risk I want to remove.

The fix is to add the paths and names to BenchmarkIds next to the IDs they describe. The new constants are ContentPath, ContentRunsPath, MediaPath, MediaRunsPath, ProfileRunsPath, WorkflowPath, RunnerUser, RunnerRole and OwningDatabaseName. Every call site then refers to them. I could instead have each service expose its own property, for example reusing the RunnerUser property here from the runner-name check. But that check is static and reads the setting on its own, and a chain of service-to-service dependencies only to get a string is worse than one constants holder. The setting lookups stay as they are. Only their fallback values move, so a configured override still wins, and the doc comment about renames making Prepared false still holds.

Composite paths need care. Tasks and Settings are now built as ContentPath plus "/Tasks" and "/Settings". The settings-item default in BenchmarkSettings is built the same way. Run folders append "/" plus the run id in N format to ContentRunsPath, MediaRunsPath and ProfileRunsPath. The constants must therefore have no trailing slash, and ContentRunsPath must not be written as ContentPath plus " Runs" by mistake. Excluded checks both the base and the Runs path with BoundaryRules.Under, so both must keep their current exact text. The master database name also moves into OwningDatabaseName. That value must stay "master", because Master resolves every read and write in the fixture service through it.

The other files listed above need their literals replaced in the same pass, and any remaining copies elsewhere in the project still need a search. Config patches or serialized items that reference these paths are probably not affected, since the values do not change, but they are worth a look.

A test should check that each BenchmarkIds value equals the literal it replaces: the content, media and profile run paths, the workflow path, the default user and role names, and "master". It should also check that Excluded still returns true for paths under all four roots and false for a sibling such as a different content folder. Finally, it should check that when no settings are configured, RunnerUser and IsRunner fall back to the same value.